Building the diagnostic/status text fails when the segment storage has not been allocated yet, for example before any file is loaded. Reading it then throws an exception. The report should still be produced in that case, with an empty storage value.

The status text is assembled by appending a series of labelled values to content. One of those values is storage(0, 4), read with no check. The comment beside it already says this needs storage allocated with at least one row and five columns. If storage is Nothing, the indexer throws and the whole report is lost, even though every other field could still be written. The fix I want is to show an empty string when storage is Nothing and otherwise read the element as before.

I'm only guarding against Nothing. An array that exists but is smaller than one by five would still fail. The comment spells out that allocation requirement, and I'm not adding a bounds check on top of it. A test should build the report while storage is Nothing and confirm that "storage= " appears with nothing after it. It should also confirm that an allocated storage still shows its (0, 4) value.